The connection string builder and its trace helpers are full of casts that do nothing. They appear on integer constants, on values that are already uint, on null arguments, and on a ConstructorInfo passed where a MemberInfo is expected. Analyzers flag them, and they make simple trace calls and constant declarations harder to read. Companion files in the same namespace are being tidied the same way. I want these redundant casts gone from this file so that it compiles cleanly. Behaviour must not change: every constant value, every trace ID and every constructor path must stay exactly as it is.

Today the file declares its ECF and PD_TYPE fields as internal static uint, yet writes every initializer as ((uint)N). The constants are ECF_ID_CAT_INTERNAL_API = 2, PROD_DB2 = 3, SQLT_NMP = 84, the shift amounts 16, 19 and 27, and the eight PD_TYPE_* entries, all 33. Most pdApi* and pdFnc* trace wrappers also wrap NMP_API_ID(fnc) or NMP_FNC_ID(fnc) in (uint) before passing it to U2Trace, and pdFncEntry casts its fnc parameter, which is already a uint. None of these casts change a value. They only add noise.

These casts can be dropped because C# already converts the values without them. A constant int expression converts implicitly to uint when its value is in range, and 2, 3, 16, 19, 27, 33 and 84 all are. So plain literals produce the same field values, and the fields keep their declared uint type. For the trace calls, the cast is an identity conversion if NMP_API_ID and NMP_FNC_ID return uint. In the companion data buffer file they are declared that way. I still need to confirm that the definitions this file actually binds to also return uint, because if one returned a wider type, removing the cast would break the build or pick a different overload.

Three casts need more care, because they involve overload resolution and not just value conversion. The first is the default constructor chaining to this((string)null). Bare null works only if exactly one single-argument constructor can take a null reference. If another overload takes a different reference type, the call becomes ambiguous, so I have to check the full constructor list before changing it. The second is value.ToString((IFormatProvider)null) in SetValue(string, bool). Boolean's only one-argument ToString overload takes IFormatProvider, so null resolves to the same method and the result is still "True" or "False". The third is in ConvertToInstanceDescriptor, where the (MemberInfo) cast on typeof(U2ConnectionStringBuilder).GetConstructor(ctorParams) is only an upcast. ConstructorInfo derives from MemberInfo, and the two-argument InstanceDescriptor constructor is still the one chosen.

I prefer removing the casts one by one over the larger rewrites the code seems to invite. One such rewrite would turn the fields into const. Another would fold the pd* wrappers together with the near-identical copies in the companion files. Either would change the shape and accessibility of members that other files may use. The stated goal is a cleanup with no change in behaviour, so I am keeping the declarations, names and call structure, and touching only the cast syntax. Making the PD_TYPE_* values distinct or meaningful is a separate question and out of scope here.

The same kind of cleanup is happening in the related files. There, redundant (byte), (object), (ushort) and (uint) casts are being dropped from trace calls and ECF_ID_PACK. That work stays separate, but I should keep the style consistent between the files. Other call sites that reach this builder's helpers probably need no edits, because every signature stays the same.

A test should pin down that behaviour is identical. The default constructor of U2ConnectionStringBuilder must still build an empty builder and set its done-constructor flag. Setting a boolean keyword must still store "True" or "False". The type converter must still return an InstanceDescriptor whose member is the string constructor and whose arguments contain the current ConnectionString. A check that NMP_API_ID and NMP_FNC_ID return the same packed IDs for a sample function number would also cover the unchanged constant values.